Rows 12, 13 and 14 of the tracker have two problems. First, a row marked as an energy reserve can't be set unless a character name is typed in, even though a reserve doesn't really need one. Second, when any stat entry is invalid, the stored base values for HP, FP, Move or Dodge can still change even though the set is rejected. Rejected input should leave a row's existing base values exactly as they were. The same behaviour is wanted on the other rows that share this form.

Each row's set handler runs through an else-if chain. It checks the name, then HP, FP, Move and Dodge, and only the final branch locks the inputs and copies the base values into curHP and curFP. The numeric checks call int.TryParse straight into the row's fields: charHP12, charFP12, charMove12 and charDodge12, with the matching fields for rows 13 and 14. HP, FP and Move must be at least minNumberLimiter, and Dodge must be at least 1.

Writing straight into the fields is the cause of the second problem. TryParse writes its out argument even when it fails, setting it to 0. A number that parses but is below the limit is also stored before the comparison rejects it. When the chain stops at FP, for example, charHP12 already holds the new HP text and charFP12 holds 0 or an out-of-range value, and the row has not been set. If the row was set before, its base values are now quietly wrong. That matters because curHP is later restored to charHP and the up buttons cap at these bases. It probably also matters wherever else the fields are read, which I still need to check.

I'll parse into locals declared inline (hp, fp, move, dodge) and copy them into the fields only on the success path, after lockInputBoxes12, 13 and 14 and just before curHP and curFP are set from them. I'm not adding a separate rollback or snapshot of the old values, because never touching the fields until everything passes is simpler. A separate validation helper would be tidier, but it would change far more of these near-identical handlers than the problem needs. Scoping works out: a variable declared in an if condition stays in scope through that statement's else branches, so all four locals are reachable in the final else. They are definitely assigned there, because reaching that branch means every TryParse has run. Everything after the assignment keeps reading the fields, so the code that follows does not change.

For the name requirement, the first condition becomes "name is empty and energyReserveCheckBox is not checked". A blank name is still rejected for an ordinary character, and a reserve row with a blank name moves on to the numeric checks. Those still apply in full, so a reserve still needs valid HP, FP, Move and Dodge. I'm not changing what the row displays for a blank name; whatever label code uses the name should be checked to make sure an empty string looks acceptable there.

The success branch in this file appears to sit inside a nested block, probably behind the reset confirmation. That makes the placement matter: if the user declines the reset, the fields should stay untouched too, and putting the assignment after the lock in that inner block does this. The same change has to go into rows 08, 09 and 11. Their handlers use minStat and write the tests in the "== false ||" form, but the fix is the same. The rows not visible here probably share the pattern and need the same treatment, which I still need to check.

Tests should cover these cases. A reserve row with the box checked and an empty name sets successfully. The same row unchecked still shows "Please enter a character name". After a valid set, a reset with a non-numeric FP, or an HP below the limit, shows the matching error and leaves charHP, charFP, charMove and charDodge at their earlier values. Dodge of 0 is rejected and Dodge of 1 is accepted.